The fall-damage script has a private field whose name is mis-capitalised (distanciaMaximaQUeda). It reads like a typo and breaks the naming used by its neighbours. It should read consistently, with the fall-detection behaviour unchanged. This is part of a wider naming cleanup across the gameplay scripts.

In Queda, the minimum fall distance is held in the private float distanciaMaximaQUeda, set to 1. Its one visible use is the landing check, which compares distanciaQueda against it and also requires cc.isGrounded before looking at alturaMaxima for a respawn. The stray capital U looks like a typo. Every other field here, such as distanciaQueda, danoPorMetro and alturaMaxima, uses plain camelCase, so I rename the field to distanciaMaximaQueda.

The field is private, so the rename should only affect this class. Its declaration and the comparison are the only references I know of, but I'll search the class for any others before finishing. Since it isn't serialized, no Inspector value is lost, and the initial value of 1 stays the same. The landing and respawn logic is untouched. There's no new behaviour to test; the check is that it compiles and that falls still trigger landing and respawn as before.